When a user associates file types with RenvoLix through the options dialog and then double-clicks such a file, Windows has no open command registered for our ProgID, so nothing launches. Opening an associated file should start RenvoLix with that file.

At startup the code sets up the app-data paths and creates ApplicationSettings, then configures the logger. The options dialog points the file types we claim at the ProgID in ApplicationSettings.regHKCRProgid. Nothing here writes a shell\open\command under that ProgID, so the association leads nowhere. I'll register it under the current user's Software\Classes right after settings are created. Writing on every startup also keeps the command pointing at the current Environment.ProcessPath if the program is moved or updated. The command quotes both the executable path and %1, so paths with spaces still work. The file then arrives as OpenFilePath, or through WM_COPYDATA when an instance is already running. I still need to check that OptionsDialog only refers to the ProgID and does not write its own command.

CurrentUser needs no elevation, but CreateSubKey can still throw. For now I'm leaving that unguarded. A test should check that after startup the default value of the command key is the quoted process path followed by "%1" in quotes. It should also check that opening an associated file with a space in its path loads that file.